The mesh-building helpers that bend a flat grid into a curved screen take enum parameters whose type names say nothing: one picks the bend axis, one picks convex or concave, one picks a corner. They also call the curved-vertex routine through a helper whose name is equally unclear. That routine now takes readable axis and curvature types, so the mesh helpers no longer line up with it. Anyone reading or calling these methods has to guess what each argument means. I want readable parameter types and calls, with the bent meshes coming out exactly as they do now.

Today BendMesh walks the vertex array and bends each vertex in one of two ways. When meshSquareNumber is -1, it passes the vertex straight to T3c8711f_30.M283 and adds offsetZ to z. Otherwise it finds the two nearest grid lines and bends a point on each, then interpolates between the two results by rate and adds offsetZ. For horizontal X those lines run along y (downer and upper). For horizontal Y they run along x (left and right). This makes an off-grid vertex follow the same facets as an n-by-n grid. CreateCornerMesh sets the start and end extents from the corner value, and a corner that matches none of the four branches keeps the default extents. CreateMesh takes the same axis and curvature types.

The problem is the types and names, not the geometry. T3c8711f_24, T3c8711f_25 and T3c8711f_28 tell a caller nothing, and M283 hides what it does. The curved-vertex routine now takes Axis and Curvature and compares against Axis.Y and Curvature.CONCAVE. Because of that, the mesh helpers have to use those same types so their arguments pass straight through without conversion. I use Corner for the corner value in the same spirit.

I could keep the old types and convert at the call site, for example by casting the enum through its integer value. That is fragile. It depends on the member order of two unrelated enums matching, and a mismatch would silently turn convex into concave or swap the axes. Wrapper overloads would keep the unreadable types in the public signatures, which is exactly what I want to remove. So I change the signatures of BendMesh, CreateMesh and CreateCornerMesh to the readable types. I route every bend through BeldenixFunctions.GenerateCurvedVertex, and I compare against Axis.X, Axis.Y and the Corner members directly. Every formula stays as it is: the interpolation, the offsetZ addition and the corner extents.

A few edge cases need care. In the grid path, a horizontal value other than X or Y matches neither branch and leaves the vertex unbent. That is current behaviour, and the rename leaves it alone. The -1 path still calls the curve routine once per vertex. The grid path still calls it twice per vertex, with the second point's x, y and z differences scaled by rate. A cornerPosition outside the four corners keeps falling back to the default extents. Concave handling now lives entirely in the curve routine's comparison with Curvature.CONCAVE, so the mesh code must not flip z itself.

Every caller of these three methods has to pass the new types. That includes inspector or component fields that store the axis, curvature or corner, and any serialized values may need a look to confirm they still map to the intended members. CreateMesh probably calls BendMesh and CreateCornerMesh internally, so I should check that its body compiles against the new parameter types. Other files are switching to the same function and type names at the same time, so I also need to confirm that nothing still refers to the old enum types or to M283.

A test should pin the geometry. For a fixed mesh, radius and offsetZ, BendMesh with meshSquareNumber -1 should place each vertex at GenerateCurvedVertex's result plus offsetZ on z. With a positive square count, a vertex lying exactly on a grid line should match the directly bent point. Concave and convex bends should give z values of opposite sign. CreateCornerMesh should produce the expected start and end extents for each of the four corners.